A saved game does not reliably come back as it was left when a connected partner cross was taken back and then crossed again by hand. After restoring, both the original field and the re-crossed partner should show as crossed, exactly as before saving, so players never lose marks.

Today crossing 104 also crosses its partner 204, and taking 104 back with PlayStep returns UndoConnectecCross and clears 204 as well. That part works and stays as it is. The weak spot is the sequence after it: cross 104 again (204 follows), tap 204 to take the partner back, then tap 204 once more to cross it by hand. I suspect the saved state records how 204 got crossed, or rebuilds partners from 104 on load. Either way the hand cross probably does not survive the round trip.

I'd rather make SerializeGame and DeserializeFrom reproduce the exact crossed state and where each cross came from than replay moves on load. Replaying could re-run the partner logic and end up at a different state. I'll extend the existing undo test. It plays that sequence, serializes, loads into a fresh engine after NewGame with GameModel.Default, and asserts GetCrosses(0, 2) is just 204 and GetCrosses(0, 1) is just 104.